In 320x200x8 mode the boot demo's palette setup is wrong. The red and green entries are both written to index 1, and the blue entry writes index 1 again and overwrites them. So only blue survives, and code that draws in red at index 4 gets whatever that slot held. The red and green entries need to land at their own indices so the screen shows the intended colors.

Right now, after SetMode320x200x8, the code sets index 0 to black and index 63 to (1, 2, 3). It then calls SetPaletteEntry(1, …) three times, for red, green and blue. Each later call overwrites the one before, so index 1 ends up blue and no red or green entry exists. The test expects At(160, 100) == 4, which means something draws at index 4 and expects it to be red. Since index 4 is never set, the color there is just the default. The fix is to give red index 4 and green index 2 and leave blue at 1. I keep 4 for red instead of renumbering, because the drawing code and the test already depend on it.

A test should check the palette itself, not only pixel indices. The red component of entry 4, palette[4 * 3], should be 63. That needs VGAScreen.palette to be readable from the test, which is probably part of the same change in another file. Later I should also check index 2 for green.